The environment options window lets users choose a skybox, fog and similar settings, but offers no way to pick the background mode: a solid colour or a skybox. Users need to choose that mode in the window, and the choice must be saved with the scene's environment so it survives a reload.

Today the environment options test opens the window, picks "Skybox_01" from the skybox dropdown, ticks fog, and then saves through the toolbar's env-save-btn after answering the prompt. Only the skybox name and fog are checked, under the render child of the environment element. Nothing covers the camera clear mode. A "background_drop" control, with SolidColor and Skybox as its options, probably needs adding to the window. It should show the current mode, SolidColor by default, and the environment writer has to persist it.

I plan to store it as a "clearFlag" attribute on the environment element itself rather than on render. It describes the camera's background, not the render settings. The window, the save path and the loader all still need a look to make sure they agree on that name. The test should confirm the dropdown appears as "SolidColor (SolidColor|Skybox)" right after the window opens. It should also confirm that the saved scene's environment element carries clearFlag "SolidColor", the default that stays in place even after a skybox is chosen.